Eating a meal or drinking from the bag should, once the eating action runs to its end, heal the eater both on the client and on the server, and spend exactly one item from the stack. Right now the heal and the item count do not reliably match across both sides.

Today ActionInProgressSpell.OnFinished calls SpellManager.CastSpell with the entity's position and direction, the item data, the override args, the world id and canHit of Player. It passes no trueCasterId naming the entity the finished spell is cast on, so the heal probably has no clear target on the server. Meanwhile the server's spelltype:action_in_progress accepts the cast whenever it has ActionInProgressSpellArgs and a casting entity. Since the client's finished spell is what spends the item, a server-side cast there would likely spend a second one.

I am adding a CastSpell overload shaped around a finished action. It takes the caster entity, its item, the override args, a callback, the world id, a trueCasterId, cooldown hit flags and noCooldown. It forwards to the existing overload using the caster's Position and Direction, passes trueCasterId through, and then invokes the callback. The actual cooldown was paid when the action started, so noCooldown has nothing to skip here. I am keeping the position and direction logic in one place rather than repeating it at each call site. OnFinished switches to the new overload and passes entity.Id as trueCasterId, with noCooldown set to true. On the server, action_in_progress always returns No.

A test should eat a cooked small game and then a beer from the bag and finish each action. After each one, the eater's health should match on the client and the server (25, then 45, starting from 10), and each stack should drop by exactly one.